The transcript toolkit no longer builds against the framework and library versions the project now has to target. The segment-range code sorts page-line ranges with LINQ's parameterless ordering call, which that framework does not offer. The other services hit the same build break, along with a few renamed or changed library signatures. I want the toolkit to compile again with segment limits computed exactly as before: ranges handled in order of their first line, so begin and end adjustment and the final tiling check give the same results on existing transcripts.

The toolkit calls Order() on the keys of segmentBarcodeIdsByPageLineRangeSynched in three places: before the BEGIN-line adjustment, before the END-line adjustment, and before the final pass that assigns ranges to segments and checks that they tile the lines. It also calls it on the per-segment ranges filtered out of segmentBarcodeIdsByPageLineRangeFull. The parameterless Order() only exists in newer LINQ, so against the target framework these calls no longer resolve. Order() also relies on the range type's default comparer, which hides what the ordering really means.

Every later step relies on order by start line. The END pass reads the next range's Begin to set the current End. The tiling check expects the first range to start at index 0 and each later one to start right after the previous end. The BEGIN pass takes segmentRanges[0].Begin as the earliest start. So I'll key the sort on Begin with OrderBy(r => r.Begin). That works on the older framework and states the intent in the code. I won't write a custom comparer or depend on IComparable on the range type. I still need to check what that comparer compares, in case it was not Begin first. If two ranges shared a Begin, OrderBy keeps them in source order, because the sort is stable. Tiling ranges probably never share a start, but I'll confirm that holds after the BEGIN adjustment.

The same fix belongs wherever Order() is used, for example the time list in the audio service, which becomes OrderBy(t => t). That service also needs the encoder's renamed parameters and the new WhisperFactory.FromPath overload. A test should feed ranges in non-sorted dictionary order, including a segment split across several ranges. It should then assert that the adjusted begins and ends, and the final tiling, match sorted-by-Begin expectations.